MainViewModel is split across several partial files, and some observable properties are declared in more than one of them, so the view model does not build cleanly. Each property should be declared exactly once, and each should keep the starting value the rest of the app expects, such as the idle status pill and the metal settings. Unused imports and aliases in that file should also be cleaned up.

In this part of MainViewModel, `_pillTitle`, `_pillState`, `_metalLevel` and `_metalVacuum` are declared as [ObservableProperty] fields. Another partial file of the same class declares them again, with real defaults: the pill title is Loc.T("Tout est à jour"), the pill state is "idle", the metal level is 1 and vacuum is true. Two fields with the same name in one class will not compile, and the generator would also try to emit each property twice. The copies here carry no useful defaults (empty strings, 0, false), so I drop them and keep the ones in the other file. If I kept these instead, a fresh view model would show an empty pill and an empty bath with vacuum off. I also drop `_selectedHandle`. I still need to check whether it is declared elsewhere or simply unused, and confirm that nothing binds to SelectedHandle.

The other partial files are being deduplicated the opposite way. `_pillDetail` and `_goldTotal` stay here and go from the other file, and the leftover partial-property declarations such as MetalVerdict and MetalLast go too. This file is only one side of that pairing. The unused usings (Presentation, Hollow, Io, Jewelry, Manufacturing) and the `JalneLorPrefs` alias come out as well, but I should grep that nothing in this file still uses them. A test should construct the view model and check PillTitle, PillState "idle", MetalLevel 1 and MetalVacuum true.